The deadline panel is hard to read and maintain. Most parameters and locals carry opaque names such as aa, ab and ac. The public entry point that callers use to hand the panel its case list is called EnumerateRows, although it stores cases and reloads the view. The context-menu item that opens a case's deadlines is held in a variable called deleteMenuItem. The set of calendar-synced IDs is called "preferiti", and a comment describes it as favourites.

I want names that say what each thing is. Callers should load cases through LoadCases. Behaviour must stay exactly the same.

The panel builds its grid in Reload from the cases it was last given. The public method EnumerateRows takes an IEnumerable of Fascicolo and keeps the sequence itself, not a snapshot, so that every filter or search change enumerates it again. RowsFor turns one case into DeadlineRow values from three sources: its hearings, its dated events whose description starts with a prefix, and its agenda entries. Matches joins the row's fields into one normalized string and requires every keyword to appear in it. All of this works. The problem is that almost every parameter and local is named aa, ab, ac, ad or ae, and that makes this logic hard to follow.

Some names also mislead. EnumerateRows does not enumerate rows for the caller: it stores the cases and calls Reload, so LoadCases describes it better. The variable deleteMenuItem holds the item wired to OnDeadlinesClick, which raises ScadenzeRichieste. Nothing about it deletes anything, and Delete in this panel actually means rejecting a proposal. In Reload, the set comes from CredentialStore.IdSincronizzati and decides whether the first column shows a marker. It is named "preferiti", and its comment talks about favourites. From the source method, these are probably IDs already pushed to the calendar. I will name it synced and rewrite the comment to match.

I am keeping this to renames and will not restructure anything. In RowsFor the parameter becomes fascicolo, and the loop variables become udienza, evento and voce. The pattern variables become giorno and resto. In Matches I use row, keywords, fascicolo, detail and text, and Normalize and Keywords take text. Event handlers get the conventional sender and e. Two fully qualified names can drop their namespace. The file already uses ToolStripMenuItem and StringSplitOptions unqualified elsewhere, so ContextMenuStrip and StringSplitOptions should resolve the same way. I will still check that no other type named ContextMenuStrip is in scope. I will also leave the Italian-named public events and the Texts calls alone. Renaming those would spread the change far past this file.

The new names must not collide with anything. In Matches, a local named text sits next to the call to Normalize, whose own parameter is also text. That is fine, because they are in separate scopes. In OnRowDoubleClick, e does not clash with the pattern variable row. The Opening lambda in the constructor already uses e, but its scope is separate from the handler methods. The comment on LoadCases about keeping the sequence still holds, because the body still assigns to cases before calling Reload.

Renaming a public method breaks every caller, so they all have to move to LoadCases. They include the post-refresh path that runs even after an exception, the new-request handler that refreshes before an optional calendar sync, and the archive load. The dialog close path, where hearings may have changed, and the test that feeds two cases and checks the grid rows also call it. I will search for any remaining EnumerateRows reference to be sure.

For tests, the existing ordering test calling LoadCases with two cases should pass unchanged. It pins down that rows come out sorted by date with the expected type and RG columns. That is the main evidence that nothing changed. It would also be worth checking the search path, where several keywords in any order still match and accented input still matches unaccented text. A check that the synced marker still appears for IDs returned by IdSincronizzati would help too.